The keyboard animation routine in the Dota plugin is hard to read. It copies the configured colour and speed into several aliases (newColor, fg, fgNew, fadetimeNew). In the old-style sweep it also stores a key's row in a variable called x2 and its column in y2, which is the opposite of what the names suggest. Anyone changing the layout logic can easily swap the coordinates by mistake. Please tidy this method so the names say what they hold and the redundant copies are gone. The animation on the keyboard must look exactly the same afterwards.

Right now the method makes newColor from Color, then fg from newColor in the old-style branch and fgNew from newColor in the new-style branch. It also sets fadetimeNew from speed, which itself is Convert.ToInt32(Speed). None of these aliases is ever reassigned. They are just extra names for the same values, and a reader has to trace them back to learn that the flash colour is always Color and the new-style fade time is always speed.

The naming problem is worse in the two old-style loops, the forward sweep and the reverse sweep. Both set x2 = y and y2 = x. They then remap the key at y==5, x==10 to x2 = 0, y2 = 20 and pass GlowPositionKeyboard(x2, y2). The first argument is the row and the second is the column, but the names say the reverse. I will rename them keyRow and keyColumn in both loops. The values and the argument order stay exactly the same, including the skip of y==0, x==20 and the remap to row 0, column 20. Fixing the names is better than swapping the constructor arguments, because a swap would change which keys light up.

The new-style branch keeps its own y2/x2 pair, passed as GlowPositionKeyboard(y2, x2). From the surrounding code those names seem to line up with row and column already, so I am leaving them alone to keep this change small. That branch will use Color and speed directly instead of fgNew and fadetimeNew. The acc increments become speed / 2, which is the same integer division as before. The old-style fadetime = speed / 2 stays, because it is a real derived value and not an alias. FlashAnimation there still gets fadetime * 2, which can differ from speed when speed is odd, so I must not "simplify" it to speed.

This is a refactor that should not change behaviour. A useful test would record every AnimateKey call, with its position, colour, duration and start offset, for both OldStyle settings and for an odd speed, and check the results match the current output. The odd speed guards against someone folding fadetime * 2 into speed.